When the player releases Fire3 after building the spring value past 30, they should be pushed downward. That never happens, because the value is reset to 10 before it is checked. Also, attaching the hook does not mark the player as swinging, though it should.

In the GetButtonUp("Fire3") branch, springyness is set to 10 first and then tested with springyness > 30. That test can never be true at that point, so the downward push on PRB is dead code. The fix is to do the test first and reset afterwards. The reset still has to happen every time Fire3 is released, whether or not the value passed 30. I am moving it, not removing it, and I am updating the comment so it describes the new order. The push itself stays as it is: PRB.velocity becomes Vector3.down * 100 * Time.deltaTime.

Separately, when the raycast hits, the hook is instantiated, the line renderer is enabled, and the hook is parented to the hit transform. But isSwinging is never set to true there. I set it alongside liney.enabled. Whatever clears isSwinging on release probably needs a look to confirm the flag goes back to false. A test should check that releasing with springyness at 31 pushes the player down, that releasing at exactly 30 does not, and that springyness is 10 after any release.